The water level data assistant no longer matches the renamed sensor and port enums. It still looks for external channels as SensorType.WaterLevel and creates its temporary sensor port as SensorPortType.Undefined, so it needs updating to the current names (WaterDepth, External).

The water level assistant checks the base file for an external channel whose sensor type is SensorType.WaterLevel. If it finds one, it casts that channel to ParsedChannel and reads its AssociatedChannel as a WaterLevelChannel. When it builds a temporary SensorPort from the device source, it gives it SensorPortType.Undefined. Other view models are moving to new enum names, such as SensorType.WaterDepth for the water level channels in the device details prompt and SensorPortType.External for ports that data assistants create. This file has to use the same names, or it falls out of step with them.

Both the Any check and the First lookup need the new sensor type. If only one of them changes, First can throw even though Any has already matched. For the port, I use External, as the pulse scaling assistant does, and not some other undefined value. A test should confirm that a file with an external WaterDepth channel is found and updated in place, and that the temporary port reports External.